Launching Ixdano a second time starts a full extra copy, with a second tray icon and a second attempt to register the recording shortcut. A second launch should instead bring the already-running window forward and quit, so only one tray icon and one hotkey exist.

Right now App.OnStartup just calls base.OnStartup and shows a new MainWindow every time. Nothing stops a duplicate process. Each copy then builds its own DesktopIntegration, so there are two tray icons, and the second copy probably fails to register the global hotkey. DesktopIntegration already registers a window message, "Ixdano.Windows.ShowMainWindow.v1", which other processes can post to bring the window forward. I can reuse that instead of inventing a pipe or other IPC.

I'll create a named Local mutex with initial ownership and keep it in a field for the app's lifetime. If the mutex was already taken, I call a new static helper on DesktopIntegration that broadcasts the show message and lets the running instance take the foreground. Then I shut down before creating a window. Hidden windows have to receive the broadcast too, because the main window may be closed to the tray. A test should confirm that a second launch leaves exactly one process and one tray icon, and that it brings the first window forward.